The neuro-creator upload pulls in a third-party async package only to poll its web request once per frame until the request finishes. I want that dependency gone from this code, with uploads, server refusals and error handling behaving exactly as they do now.

Right now the POST to `server` sends the audio as `audio/mpeg` through a `UnityWebRequest`. It keeps the operation returned by `SendWebRequest` and loops on `await UniTask.Yield()` until `isDone`, then checks `request.result`. That loop is the only thing that needs the Cysharp import in this file. I could swap `UniTask.Yield` for `Task.Yield`, since System.Threading.Tasks is already imported. That would still be a busy poll, though, and its continuation does not clearly return to the main thread each frame. Awaiting `request.SendWebRequest()` directly is simpler: it resumes once, when the request completes.

This only works if the operation is awaitable. It probably is, through the engine's own awaiter or a small extension somewhere, but that still needs a look. The continuation must run on the main thread, because `request` is read after the await. The rest stays the same: the `result` check after completion, the `{"error": ...}` refusal handling, and disposal through `using`. Tests should confirm that a successful upload returns the body, that a refusal still surfaces the server's error text, and that the project builds without the package.